The sliding-tile puzzle code has confusing names that make it hard to follow. The click handler attached to every board tile is still named as if it belonged to a puzzle icon. The scramble loop uses throwaway names like temp and temp2 for what are really a board slot and the tile it holds. Rename these so the code reads for what it does. Puzzle behaviour must stay exactly the same.

Each of the 18 picture tiles gets the handler PuzzleIcon_HudMouseEvent hooked to its HudMouseEvent. That name suggests the handler serves a single icon rather than every tile, so I am renaming it to Tile_HudMouseEvent. I am changing both the subscription in the setup loop and the method declaration together. The method is private, so it probably has no callers elsewhere, but I still want to search the project for the old name before finishing. In the scramble, each of the 1000 iterations picks a random neighbour of the gap, swaps the contents of current at that index and at the gap, then moves the gap there. The names temp and temp2 hide that one is a slot index and the other is the tile sitting in that slot. I am calling them slot and tile.

This is a naming-only change. The swap order, the random neighbour choice and the final image assignment, which uses 4557 for the gap, all stay as they are. A test, or a manual check, should confirm three things: clicks on tiles still reach the handler, clicks are still ignored while gap is -1, and a scramble still leaves a valid permutation with exactly one gap.